When a formula is copied so that its relative reference would land before row 1 or column A, it should read and display as #REF!, the way Excel does. Today it quietly resolves to some other cell. An example is SUM(A1:D1) copied from F3 to B3, or A1+A2 copied up one row. Sparkline data ranges moved past the edge should show #REF! too.

Today the evaluator resolves a reference with GetAbsoluteReference against the context row and column. It then checks bounds only after optional wrapping. The guard allows -1 as the whole-row or whole-column marker. So a relative part that resolves to exactly -1, such as A1 moved up one row or a column offset landing one before A, probably passes as "whole row/column" instead of failing. A1Text has the same blind spot and prints a plausible address instead of #REF!. I am adding a check on the reference itself, IsPastEdge. It asks whether any relative part, plus its base, falls below zero. Absolute -1 stays the whole-row or whole-column marker. I skip the check when WrapsReferences is on, because wrapping legitimately maps negatives back onto the sheet.

In evaluation this returns CalcError.Reference before GetAbsoluteReference runs. In A1Text it returns "#REF!". Tests should copy SUM(A1:D1) from F3 to B3 and to E3, and A1+A2 up to row 2. They should assert the formula texts "=SUM(#REF!)" and "=#REF!+A1" and #REF! values. A sparkline data range copied beside column E should also give #REF!.